When a report fails and ReportShow gets a null DataSet, it shows "The report could not be run." and returns, yet it has already created a Crystal report document, a viewer control and a form that are never used or disposed. A failed report should only show the message and leave nothing behind.

Right now ReportShow starts by instantiating the report type held in oSender.oDisplayReport through Activator.CreateInstance, then builds a CrystalReportViewer and a new Form. Only after that does it check oDS for null and bail out with the message box. On the failure path those three objects are thrown away without cleanup. The report document in particular is probably heavy and holds unmanaged resources, so every failed run leaks it.

The simplest fix is to do the null check first and declare and construct the document, viewer and form only after it passes. I prefer this to adding Dispose calls inside the early-return branch, because objects that are never created need no cleanup. The success path stays the same: SetDataSource, docking the viewer and assigning ReportSource run in the same order as before. A test should confirm that a null DataSet produces only the message and creates no report instance, and that a valid DataSet still shows the report.